When a SIP cluster agent on a reserved data center goes off hook while the preferred data center's channel is open, the agent is switched back straight away. In the middle of a call this logs the agent off. The switch back should wait until the call has ended.

On EventOffHook the handler sets IsItPossibleDRLogOff to false. Then, if isSIPCluster is set, the current data center is not the preferred one, and the preferred data center's channel state is Opened, it calls SwitcBackOverToPreferred right away. Going off hook means a call is starting, so an immediate switch back tears the agent down in the middle of the call. Probably this goes through the MediaVoiceLogOff command chain. I will call TimerCheckForActiveCall(null) instead, so the existing CheckForActiveCall path checks for an active call and moves back only once the call has ended. I still need to check that it re-arms and stops correctly. I prefer this to adding a new wait in this handler, because that path already holds the "move back after the call" logic. The comment needs rewording to match.

The test should set up a reserved current data center and an opened preferred channel, then raise EventOffHook on a Ready media. It should assert that the MediaVoiceLogOff chain is never requested. EmergencyLogoff in a finally block stops the pending wait so the test doesn't hang.